The Temptress enemy's skill setup does not build. Each of her four skills (Alluring Darkness and its channel, and Subjugate's channel and release) passes a typed null into a slot of InitWeaponAttack that expects a different kind of callback. Other enemies built the same way, such as the Tormentor, have the same problem. The Temptress needs to compile again, and her skills must behave exactly as before. That means the same ranges, animations, channel rules, cooldowns and AI target checks, and no extra behaviour when a skill is cast. This is needed so the project builds and the encounter can be played.

Today the Temptress builds four SimpleSkillWithCallback instances: "AllureChannel", "AlluringDarkness", "channelling" and "charm". Each is set up through one long InitWeaponAttack call. That call passes the resist type, a display name, a sound event, the range (3 for the first three, 99 for the release), the animation name, the OnHitCallback and the skill classification. It then passes a null cast to BaseSkill.AiTargetTestCallbackDelegate, and finally 0.0f. The AI target test itself is not set through that argument. For "AlluringDarkness" and "channelling" it is assigned afterwards through the AiTargetTestCallback property, pointing at TestIfCanSubjugate.

The cause is the type of that second-to-last parameter. It is probably an OnCastCallback nested in SimpleSkillWithCallback, not the AI target delegate. A null cast to one delegate type cannot convert to an unrelated delegate type, so the call no longer resolves. The null was meant to say "no callback" but names the wrong delegate. The Tormentor's four skills use the same pattern and need the same correction. I should search the remaining enemy classes for this exact cast and fix any other InitWeaponAttack callers the same way. Several other build fixes belong to the same cleanup and are separate from this file: unqualified ResistType and LineOfSightType references, a default of null for the attacker argument of TakeDamage, and positional arguments in the Warlord where the named ones do not match.

My fix is to keep the explicit null but cast it to SimpleSkillWithCallback.OnCastCallback. The code suggests two other options. I could drop the cast and pass a bare null. That is riskier: if InitWeaponAttack has overloads or other optional parameters, a bare null can become ambiguous or bind somewhere I did not intend, and the typed cast documents what the slot is. I could also change the InitWeaponAttack signature back to take an AI target delegate. That would go against the rest of the codebase, where the Tormentor's callers use the same form, and it would still leave the AI test being set through the property anyway. So I keep the signature and fix only the call sites.

Behaviour must stay identical. A null on-cast callback should mean nothing extra happens when a skill is cast. The rest of each setup stays as it is:
- AnimationIsBool and CooldownRounds of 3 on both channels, and ChannelTurnLength of 5 on the allure channel.
- PreventMovement on the allure channel and the release.
- CanWeCrit false on Alluring Darkness and the release.
- ShowTargettingOnCell and PanToTargetOnUse false on Alluring Darkness.
- The VoiceTrack on the release.
- The existing comments about the "Channel0" bool flag and the 99 range.

One edge case is worth a look. I should check that SimpleSkillWithCallback does not treat the old AI-delegate slot as having been null-checked elsewhere. In other words, no code reads that parameter expecting an AiTargetTestCallbackDelegate. If the field is now an on-cast hook, null must simply mean it is skipped.

For verification, the main check is that the project compiles with these call sites. Beyond that, a test or a play-through of the Temptress should confirm a few things:
- The Alluring Darkness and Subjugate channels still hold the "Channel0" animation until release.
- Subjugate's release still reaches a target anywhere on the field.
- TestIfCanSubjugate still gates AI use of "AlluringDarkness" and "channelling".
- No cast-time callback fires.

A comparable check on the Tormentor's Respite channel would also catch a mismatch in the shared helper.